The qualification-screen tests build the screen as a stand-alone scene object and switch it on directly. Nothing goes through the night menu's qualifications button, which is how a player actually reaches it. Each test file also keeps its own hand-built copy of the puzzle scene's menus. So we never check that the button opens the screen, that the back key returns to a working menu, or that the button refuses before the first job change. The tests should open the screen the way the game does and cover all three behaviours, so that regressions in the menu wiring are caught.

Right now the qualification tests have a private helper, Menu, that builds the puzzle scene "PuzzleScene_jp(Clone)". It leaves the scene's own behaviour disabled and fills in MenuWindowManager and StatusManager by hand. Open then creates the ShikakuScene with Proto.Scene and sets its game object active. So the screen appears because the test pushes it in, not because anything in the game opened it. The menu window is never slid in, and the pause menu and guest order manager are never wired.

That means these tests never touch MenuWindowManager.OnTouchedShikakuButton. They also never touch the path back to the menu after the screen closes. The other screen tests (job change, encyclopedia) each carry their own near-copy of the same puzzle setup, and the copies have already drifted apart.

I'd rather build one shared starting point in EngineTest. It would be a Night(sys) helper that sets up the puzzle scene's menus, pause menu included, turns on Host.Pace, and calls MenuWindowIn. Next to it goes an Opened<T>() that waits for the screen a handler loaded, and the SE counter that the encyclopedia tests already use. I could keep patching each file's local helper instead, but then each copy would need the pause menu and ButtonList wiring on its own.

With that in place, Open here calls Night, sets the unlocked-qualifications flag through ud.SetUnlockedShikaku, and registers the ShikakuScene as a prefab under "GameScene/ShikakuScene_jp" rather than building it as a scene. It then presses the button and picks up the screen through Opened<ShikakuScene>(). The screen still has to be put into its controller's entry state, "InitializeAndWaitOpening", before the frames run. The local Menu helper goes away. So does the System using, because Enum is no longer used in this file.

For edge cases, the button has two behaviours that need pinning down. Before the first job change it has to refuse. I'll check that by counting sound effect 33 before and after the press. It should go up by exactly one, and the lower menu bar (MWManager.Down) should still be active. After the screen has been used, the back key has to close it and bring the menu back. I'll assert that the screen object is destroyed and Down is active again within 30 frames, with no exceptions logged.

The same change reaches other files. The job-change tests load the preparation screen as a prefab and open it with OnTouchedTenshokuButton. The encyclopedia tests drop their own Puzzle helper and SE counter and open through OnTouchedZukanButton. Their back-key test becomes a single case over the night menu, because the menu now really slides out. The tests should pin down that each button actually opens its screen from the menu. They should also pin down that closing the screen leaves the menu usable, and that the locked qualifications button only plays its refusal sound.